Two related bugs need fixing. If sound effects are off when the sound pack loads, its clips are never stored, so switching effects on later still plays nothing. Separately, the line-wrapping helper mishandles text containing Windows line breaks and miscounts where a trailing break belongs. Both need regression tests.

AudioManagerScript.setEffectCommon only hands the bundle to mainAudioScript when Exchange.isEffect is true. A player who starts with effects disabled therefore ends up with an effects array of nulls, and turning effects on later can't recover it. Storing clips is not playback, so I'll drop the gate there and keep Exchange.isEffect gating only the play methods, updating the doc comments to match. The test should empty audio.effects to a fresh 11-slot array, call loadSoundCommon with effects presumably off (earlier asserts show no button sound), run the engine, restore the original array, and assert every clip is non-null.

In MyTool.getWrapByRegex, the pattern "rn" matches the literal letters, so "corn" gets mangled while "\r\n" is never normalised. It should match the real CRLF pair. The divisible check also uses the whole string length rather than the length of the last line, and an empty string counts as divisible. Tests should pin down CRLF input, text that already has "\n", and the empty string.